In the ability info window, the current ability name is coloured using the upgraded hero's rarity, not the current hero's. When an upgrade changes rarity, both names look alike. The current ability name should reflect the hero's own rarity, so the before-and-after comparison is accurate.

The window shows two ability names side by side. `abilityNameText[0]` holds the current ability and `abilityNameText[1]` holds the upgraded one. Both are set through `HeroInfoWindow.SetUpAbilityName`, which takes the text field, the item name, and a rarity. The second call correctly passes `upgradedHero.Settings.Rarity`. The first call takes its name from `hero.Settings.AbilityActive.ItemName` but its rarity from `upgradedHero.Settings.Rarity`. That looks like a copy-paste slip, and it styles the current name with the post-upgrade rarity.

The fix is to pass `hero.Settings.Rarity` in the first call so that each name is paired with its own hero. I leave the icon and description alone, since they intentionally describe the upgraded ability. When rarity doesn't change across the upgrade, nothing visible changes. A test should open the window for a hero whose upgrade raises rarity, and check that the two name texts are styled for their respective rarities.